Every authoring converter in the NORDEVEX namespace builds its ECS component in a local called `temp` inside `Convert` before adding it to the entity. The name says nothing about what the value is, and in long converters like the attractor one it makes the field copies harder to read. Rename it consistently across all converters to describe its role. Behaviour must not change.

In the attractor converter, `Convert` starts from `default(AttractorComponent)` in a local named `temp`. It copies each serialized field onto it one by one: attractorType, the animation types, subID, speed, origin, rotation, additionParameters and so on. Then it hands the value to `__dstManager.AddComponentData`. The other converters follow the same shape for DissolveComponent, ChargeComponent, BreakablePropComponent and the rest. `temp` is a poor name because the value is the component being added, not scratch data. I'll call it `component` everywhere, so the naming is uniform. That matters if these converters are templated or produced by a shared routine.

This is a pure local rename. The type, the field assignments, their order and the `AddComponentData` call all stay as they are. Nothing outside the method can observe the change. I'll check that no converter already has a field or parameter called `component` that the new local would shadow. If a shared template writes these converters, it probably needs the same rename so later runs keep the new name. No new test is needed beyond confirming that the project compiles and that converted entities still carry the same component values.